The level-1 bot acts erratically when its target is a few units away. It seems to rethink whether to chase almost every frame instead of keeping a decision for a while. It can also end up holding left and right at the same time and standing still. It should commit to chasing or waiting between rethinks, and never press both directions at once.

When bot_mind_time passes bot_mind_time_max, the bot rolls a new mindset and resets the timer to the negation of Random.Range(-60, -150). That reset is a positive value. The timer keeps adding glob.gamespeed, so it probably stays above the threshold, and the coin toss on rand fires again on the next frame or soon after. The fix is to drop the negation. Random.Range(-60, -150) then sets the timer negative, and the bot has to count back up before it rethinks. That gives a hold of a random length before each rethink.

The second problem is that Chol[18] and Chol[19], the left and right holds, are only ever set by the chase branch and never cleared. A bot that switches sides, or that stops chasing, can keep a stale press. I clear both each frame just before the bot_mindset check. Setting the opposite flag to 0 inside each branch would also work, but it would still leave a press held when the bot switches to waiting.

A test should keep the target 4 units from the bot, on the side toward the stage's middle. It should assert that Chol[18] and Chol[19] are never both 1. It should also assert that the number of switches between chasing and not chasing over 400 frames stays between 2 and 60.